The client starts straight into the framework and always loads assets shipped in streaming assets. It never checks the CDN for newer resources. We want startup to fetch pending resource updates first, with progress shown, and then use the updated assets in place of the shipped ones. If the update fails, the player should get the failure alert and the game should not start.

Right now Driver.Start marks the UI root and itself DontDestroyOnLoad, then immediately adds TickManager and boots the rest. GetPath always returns a path under Application.streamingAssetsPath. Downloaded packages have nowhere to land, and nothing reads them. I'll split the boot work out of Start into a Boot method and run it only from the update controller's callback, and only when the reported version is positive. On failure the controller's alert stays up and Boot never runs. GetPath will prefer a file under persistentDataPath/prefabs/ and fall back to streaming assets per key. That way only the files an update actually replaced change source, and the path filter has to write to that same location. The update view probably needs the main camera before the framework comes up, so the camera has to survive scene loads too.

Tests should cover two cases. A CDN with version 2 fetches the packages, shows the package URL and the progress text, and then uses the updated LoginView. An unreadable version file shows the alert and LoginView never appears. The test harness has to copy the whole CDN folder and set a persistent path per run.